In the set-value table editor, if I post a value, reopen a cell's editor and press Ctrl+Z, the undo should close the editor and leave the keyboard with the grid. Today the focus doesn't end up there, so a following Ctrl+Y on the grid can't redo.

The test flow starts with TypeInSetValueTable posting "4.5" into SetValue, then closes and reopens the editor, then presses Ctrl+Z inside the editor's TextBox. The undo should restore the row's value to "1.0" and take the open editor away. My guess is that when the editor is torn down during the undo, focus is not handed back to the inner DataGridView. It probably stays on a disposed control or drifts elsewhere, so the grid's own Ctrl+Y handling never sees the keys. The neighbouring test, which already asserts table.Focused, shows focus return is expected elsewhere, so the Ctrl+Z-in-editor path needs to match it.

The fix belongs where the editor's Ctrl+Z is routed into the undo. That code should close the editor and then focus the table, rather than each control guessing. I still need to look at which code handles this. The test should pin three things: the reverted value "1.0", table.Focused being true, and Ctrl+Y pressed on the table redoing to "4.5".